The upgrade preview in the UI manager is hard to follow. The per-slot values behind the success-rate labels have cryptic names, and two of them are crossed: the one that reads like "weapon" holds the helmet's value and the one that reads like "helmet" holds the weapon's. A comment is needed just to explain the pairing, and the existing comment calls the value a "rate drop". Anyone maintaining this code can easily wire a label to the wrong slot. The preview should read plainly, one slot at a time, and show exactly the same costs and success rates as it does now.

The "装备强化前置判断" region sets up the upgrade preview. For each of four slots (helmet, weapon, hand, eye) it adds the slot's upgrade count, quality and level, and caps the sum at 90 using the local `jcSDMax`. The text labels further down subtract that capped value from 100 to show a success rate. The arithmetic and the label wiring are correct today: `wP` is built from `helmetAttibute` and feeds `QHHLMTMP`, and `hlM` is built from `weaponAttribute` and feeds `QHWPTMP`. The problem is the naming. `wP` reads like "weapon" and `hlM` reads like "helmet", so the names say the opposite of what the values hold. A comment has to explain the mismatch, and the region comment calls the quantity a "rate drop" when it is really the chance of failure.

I am giving each value a name that states its slot and its meaning: `helmetFailChance`, `weaponFailChance`, `handFailChance` and `eyeFailChance`. The cap becomes `failChanceMax`. I am keeping the `上限` annotation and the value 90. The comment that explained the crossed pairing becomes a short note that the helmet is computed first and that each label shows its own slot. I am also changing "rate drop" to "fail chance" in the region comment.

One alternative is to "fix" the crossing by swapping which attribute each variable reads. That would only swap a confusing name for confusing wiring, and it risks an actual mix-up between slots. Another option is to leave the names alone and improve the comment. That still leaves every later reader to decode `wP` and `hlM` against the label names. Renaming the locals is the smallest change that makes the code say what it does. It also changes no behaviour, because every use of these names sits in this one method.

The rename has to be consistent everywhere the old names appear: the four declarations, the four assignments, the four clamp blocks (each compares with `>` and then assigns the cap), and the four `成功率` interpolations. If any reference is missed, the code will not compile, so the compiler catches that mistake. The harder risk is re-pairing a label with the wrong slot during the rename. I will check each label against its slot: `QHHLMTMP` with helmet, `QHWPTMP` with weapon, `QHHANDTMP` with hand, `QHEYETMP` with eye. I am leaving the surcharge locals `JU`, `TU`, `CU` and `sDian`, and how they feed the cost, as they are for this task. They probably deserve the same treatment later, but renaming them here would widen the change beyond the confusion reported.

The edge cases stay as they are now. A sum at or below 90 passes through unchanged. Anything above 90 is clamped to 90, so the displayed success rate never drops below 10%. The comment's worked example should still hold: 85 upgrades with quality 6 and level 10 cost 25 + 85 + a 25-gold surcharge = 135 gold, and 85 + 6 + 10 = 101 is capped to 90, giving a 10% success rate.

A test should pin down that the preview text is byte-for-byte unchanged for representative stats. One case should sit below the cap, one exactly at 90, and one above it, such as the 101 example. It should also give the helmet and the weapon different stats and confirm that `QHHLMTMP` reflects the helmet's numbers and `QHWPTMP` reflects the weapon's. That last check is the one that protects against the kind of slot mix-up the old names invited.